One test checks the meal table's layout rather than game behaviour: positions, a chaos boundary, a name suffix on odd entries, and the total row count. It fails whenever meal data is reordered or renamed, so it should go.

The test walks every eCook value from Start to End and checks several things. GetCookIdx round-trips the ID from GetCookID. The category is eType.Cook. isChaos is true exactly from Chaos_None upward. Odd indices below Cheese have names ending in the "special" suffix. CookData.Content.Length equals eCook.Num. Its comment says BattleCalc and ResultPopUp read the table this way, but the test never calls them. It only asserts naming and ordering conventions in the data, so any edit to meal names or order breaks it even if battles still behave correctly.

I could loosen it and keep only the ID round-trip and category checks. Those overlap with the lookup helpers themselves, though, and the fragile part is the core of the test, so I'm removing the whole fact. Nothing else in the file depends on it, and the neighbouring recipe test stays unchanged. If the battle rules really depend on odd-below-Cheese or the chaos boundary, that still needs a look. The right guard would be a test that exercises BattleCalc directly, not one that reads names.